The dictionary-structure code is cluttered with explicit casts that add nothing: null literals cast to their target type, objects upcast to an interface they already implement, arguments cast to object before formatting, and collections cast to IEnumerable before being passed on. The same pattern shows up in the classification code nearby. These casts make the logic hard to read and review. I want them removed across these classes so that the code says only what it means. Compiled behaviour must stay exactly as it is, with no change in which overloads or members get called.

Right now many calls in this class carry a cast that the compiler doesn't need. Examples are `(object[]) null` as the third argument to `CParamValidator`, `(IDict) null` and `(IIdentifier) null` on local initialisers, `(IIdentifier) new CIdentifier (...)`, `(IResult)` around `DALFExec.ExecuteCmd` and `FLoginService.GetCurrentUserIdWithoutLogon`, `(IDALRequest)` and `(DataTable)` inside the save requests, `(DataRow) dr` when adding rows, and `(object)` before arguments to `EVRIVIKUtility.FormatString`. None of them changes the logic. They just hide it. The job is to strip them while keeping every call bound to the same target.

That last part is what I have to watch, because removing a cast can quietly change overload resolution. `CParamValidator` has a constructor that takes a bool as its third argument, as the `dictId` validator shows, and one that takes `object[]`. A bare `null` can't become a bool, so it should still land on the array overload. If there is also an overload taking `object`, `object[]` is the more specific match and still wins. If the array parameter is `params`, a null literal still binds in normal form as a null array. So the outcome should match `(object[]) null`, but I still need to look at the constructor list to confirm it.

`Equals` and `CopyFrom` are the riskier spots. `d.Id.Equals ((object) CIdentifier.Empty)` and `extendedAttribute.Equals ((object) attr)` currently force the `object` overload. If `IIdentifier` or `CExAttribute` declares a typed `Equals`, dropping the cast moves the call onto it. That matters because `Equals` on `CIdentifier.Empty` decides between `ElementKindId` -1 with a fresh Guid and the real ids. The same goes for `CopyFrom (attr)` if an overload taking a `CExAttribute` exists. I need to check both types. If a typed overload exists and behaves differently, that cast stays.

`((CDataTargetFasade) element).DataState = DataState.Added` is a similar case. Writing `element.DataState` is only the same if `CElement` doesn't hide that property or implement it explicitly. I'll confirm that before touching it. The `IEnumerable<IIdentifier>` casts around `roleIds`, `operationIds`, `list` and the `IIdentifier[1]` arrays in `GrantAccessToElement`, and the `(IElementKind) dict` in `SaveElementKind`, are plain reference upcasts. They're fine provided no other overload of those methods takes the concrete types. The `FormatString` calls pass a single string to what is probably a params `object[]`. A string is not an array, so it still gets wrapped in the same way.

I'm not going to restructure anything while doing this. The `CDict` object initialiser, the `switch` on `changeType`, the transaction scopes and the `lock` on `FDicts.SessionData` stay as they are. Any change to indentation is cosmetic only. The classification classes get the same treatment: `(IIdentifiable)` upcasts on `clasificationDef.Id`, `(DataTable)null, (DataSet)null` in `CDALRequest`, the `(byte)0` constructor argument, and a redundant double cast on `DimensionsRow`. Each of those also needs its overloads checked. The `(byte)0` case needs a look to make sure a constant 0 still picks the byte constructor. The `UseIntFK` conditional needs a look too, because its two branches have different value types.

The main check is that the project compiles cleanly. Beyond that, tests should confirm the behaviour stays the same. `InstanceFromRow` should still return null when the element kind can't be found. A dictionary with an empty id should still be written with `ElementKindId` -1 and a new Guid. `_AddDict` should still create the main-dictionary element and grant the configured operations to the current user. Validation should still reject a null `dict`, `dicts`, `roleIds` or `exAttrs` with the same messages. The `DalSaveExceptionsInterpreter` path should still raise an `ObjectConflictException` when a unique-constraint violation is found.